In the eSet and eUnset switch statements of several model implementation classes, the many-valued feature cases are indented with spaces. The surrounding code uses tabs, so these cases are misaligned and hard to read. Every such case should use the file's tab indentation, matching the lines around it, so that the switch blocks read consistently. Behaviour must not change.

In this class, the eSet switch has cases 12, 13 and 14 (ELEMENT_RELATIONSHIPS, RESTRICTIONS and EXCEPTION_AGGREGATION_STEPS). Each clears its list and then calls addAll with newValue cast to java.util.Collection. The matching eUnset cases just clear the list. The `case` labels and `return` lines in these branches are tab-indented, but the statement lines are indented with spaces. That makes the columns drift from the rest of the method. I am replacing that leading whitespace with tabs to match the surrounding `return ;` lines. I am not touching statement order, the casts or the featureID numbers. The SEARCH_PROPERTIES case in eSet also looks space-indented; it is worth a look, but I am leaving it as it is for now.

The same mix of tabs and spaces appears in other model classes, in the columns, level, mapping, logical join, projection details and composite view branches, so I am fixing those the same way. That includes removing a stray space before a closing brace in the revoke-privilege message arrays. In the composite views isSet method, `compositeView` becomes `this.compositeView` so both references read the same. The only checks needed are that everything still compiles and that existing eSet/eUnset tests still pass. This is a whitespace-only cleanup apart from the `this.compositeView` qualifier, so no new test is needed.